The installer is meant to run under Mono on Linux as well as on Windows, but several path checks assume a backslash separator. Files under the data folder are not recognised as user data. The running copy is never accepted as coming from an updates folder, so self-update is refused as an invalid source. The owned-files list records its own entry in Windows form. The locked-file rollback self-test also depends on Windows file locking to force a failure. Installation, update and the self-test should behave the same on both platforms, with Windows unchanged.

Right now the manifest guard builds the data prefix as Child(root, "data") plus a literal backslash. The update-source check in the argument handler does the same with Full(p). Under Mono, Path.GetFullPath returns forward-slash paths, so neither StartsWith can ever match. User data would slip past the manifest guard, and every legitimate update launched from data/updates or the legacy updates folder would throw "更新来源无效". The owned-files list also adds the hard-coded string install\meltato-owned-files.txt. The names gathered by InstallFiles.Walk come from Substring on real paths, so on Linux they use '/'. The previous-owner comparison then mixes both styles.

The fix I want is to use Path.DirectorySeparatorChar in the two prefix checks and Path.Combine for the manifest entry. On Windows both produce exactly the current strings, so behaviour there stays the same. I prefer this to normalising every name to backslashes, because Child already maps '\\' to the platform separator and the uninstaller now folds '/' into '\\' before its own data test. That means manifests written in either style still resolve. I'll still check that ReadOwned and the previous-set lookup agree on separators when an old Windows-written list is read on Linux.

The self-test that simulates a failed stage relies on a FileStream opened with FileShare.Read to make overwriting dest\z fail. On Linux that sharing mode probably does not block replacement, so the rollback path would never run. I'll make the staged "z" a directory containing a file. Copying a directory over the existing file z then fails on both platforms regardless of locking. The test should still confirm that "a" is rolled back and "z" keeps "locked". It should also confirm that a data-prefixed manifest entry is rejected and an updates-folder source is accepted with the native separator.